The PDF export code names the same font and alignment settings in different ways. The BACnet reference list and object property list exports use prefixed names like ceHorizontalAlignmentCenter, ceVertikalAlignmentMiddle and TFontStyle.Standard. The Modbus DP list uses upper-case names like LEFT, CENTER, NON_SERIF and BOLD. The generators cannot share one set of base objects and one renderer while each speaks its own dialect. I want one consistent set of names for font family, font style and horizontal and vertical alignment, used by every PDF list generator. The produced PDFs must look exactly as they do now.

This generator builds a BACnet reference list from a CSV file. It creates one global Arial font with style TFontStyle.Standard. It creates the document with a centred, bottom-aligned default. The table header is left-aligned and vertically middle-aligned. For each CSV line whose first value is non-empty, it adds a row, and that row and each of its cells are centred both ways. All of these alignment settings are written with the long prefixed member names, such as ceHorizontalAlignmentCenter, ceHorizontalAlignmentLeft, ceVertikalAlignmentMiddle and ceVertikalAlignmentBottom.

The problem is not in this file's logic. The alignment and font enums have grown two vocabularies. The Modbus DP list writes THorizontalAlignment.LEFT, TVertikalAlignment.CENTER, TFontFamilie.NON_SERIF and SERIF, and TFontStyle.NORMAL, BOLD, UNDERLINE and UNDERLINE_BOLD. The BACnet generators use the ce-prefixed and Standard forms. A shared iTextSharp base renderer is being introduced for all the lists. It needs one enum set that every caller passes in, so the enums are being reduced to one short naming scheme: Left, Center and Bottom for alignment, Arial and Times for families, and Normal, Bold, Underline and UnderlineBold for styles. Then every use site has to follow.

Here the update is mechanical, but one mapping needs care. Vertical "Middle" becomes TVertikalAlignment.Center, so I have to make sure that member really means vertical centring and not something else. In this file Middle appears in the table header, the row and each cell. TFontStyle.Standard becomes Normal. Bottom, Center and Left keep their meaning. I could keep aliases for the old names to avoid touching callers, but that would preserve the two dialects the change is meant to remove. Renaming all call sites in one step is cleaner, and the compiler will flag any I miss.

Outside this file, the BACnet object property list generator needs the same renames. So does the Modbus text-element parser, where the string cases like "SERIF" and "BOLD" now map to the new members. The parser matches strings in a switch, so the accepted text in configuration does not change. I still need to check whether anything converts these enums with Enum.Parse, ToString or integer casts, for example when reading XML properties or in the shared renderer's mapping to iText alignment. A name- or value-based conversion would change behaviour quietly rather than fail the build.

A test should check that the solution builds with no remaining references to the old member names. For this generator, rendering the same CSV before and after should give the same layout. The header should be left and vertically centred, the body cells centred both ways, and the document defaults centred and at the bottom. A check on the Modbus parser should confirm that "SERIF", "BOLD|UNDERLINE" and the other inputs still resolve to the matching family and style.